When a language with its own font is active, for example CJK, only texts laid out through the shop text wrapping get that font. The HUD counter, in-game messages, the shop coin count, star counts, menu plank labels and profile stats keep the default font, so their glyphs may not render. Every text the game sets should pick up the language's font.

Today the font override happens only inside ShopTextData.SetText. There it looks up the LanguageFontOverrideData in the scene and, when the mesh has a font and a renderer, applies the override. Everything else assigns TextMesh.text directly. That covers GlobalObj's counter, the in-game message mesh and the shop-shortcut coins, plus StarCount, MainMenu stats and MenuPlankData. None of these ever reach the override. I'll pull that lookup into a static helper that returns the mesh, so each call site stays a single expression, roughly OverrideFont(mesh).text = value. A subclass or a wrapper component would need prefab changes, and that's heavier.

SetText also needs care. Once the override can run repeatedly, the mesh may already hold the override font. So ShopTextData should remember the mesh's own font when it is built and restore it before each override. A test should force the CJK font and check that a tutorial's second line keeps its 0.8 size factor. After starting the level, it should check that the counter's font is GameFont_CJK.